The row class in Calculation.Database no longer builds against the current state of the project. It imports namespaces that no longer resolve. It refers to an edit-mode enum and member that do not exist under those names. It stores the row's actual date in a nullable local, which no longer matches the property's type. Several calls also rely on explicit casts to base or collection types that the current overloads do not need. Make the file compile again without changing how rows behave: loading child rows, adding and removing links and child rows, editability checks, and script recalculation must all work exactly as before.

The file currently brings in `Service.Validation` and `ThirteenDigits`. Nothing in the class needs either of them, and they break the build if they no longer resolve. The `using Service;` line can stay for now. Other files in this namespace are being moved to `global::Service` or fully qualified `Calculation.Service` names because `Service` is ambiguous there. Here the remaining references, such as `IxsafenDateTime` and `LogManager`, still need a look to confirm they resolve to the intended type. The two unneeded imports can simply go.

The editability check compares `this.EditMode` against `EditModes.CheckInOut`. The enum that actually exists is `EditMode`, and the value meaning "the object must be checked out before editing" is `CheckOut`. Its description is "Необходимо взять объект на изменение", and the new aliases `DontEdit` and `emCheckedIn` share that value. So the condition becomes `EditMode.CheckOut`. The logic around it stays as it is: an already-stored row (`Id > 0`, not `IsNew`) in that mode is editable only if its chapter carries `BaseChapterFlagsEnum.AutoCheckOut`. I am deliberately not using one of the aliases, because the canonical member states the intent most directly.

In the child-row loading path, `this.ActualDate` goes into a `DateTime?` local and then into `query.DateTime`. The property is probably a plain `DateTime` now. The local should match it rather than wrap it, and the assignment to `query.DateTime` then works whether that property is nullable or not.

Most of the remaining edits drop casts that only restate what the compiler already knows. Examples are `(ObjectBase) this` passed to `RowExtensions.FindRow`, `CalculateHelper.RecalculateScripts`, and `SubstitutesList.Parent`, and `(DBObject)` on rows and links passed to the event-args constructors. Others are `(BaseList) this.OwnLinks` for `LinkList`, and `(object)` on a string and on `ParentObjectChapters.First`. I could keep the casts, since they compile where the target type matches. But they hide which overload is really chosen, and a cast to `ICollection` in particular can force a non-generic path. That is the edge case I want to watch. `childRows.AddRange(objects)` and `changedObjects.AddRange(objs)` will now bind to whichever overload matches the actual list type. If the typed and `ICollection` overloads ever differ, for example one sets parent links or raises events, behaviour could shift. I need to check that they do the same thing. The same applies to `FindRow`: without the cast, a more specific overload taking the concrete row type would win if one exists.

The casts that do real work stay. These are `(DBObject) row` in `ChildRows.Remove` and `AddDeleted`, `(BaseLink) lnk` for `OwnLinks.Remove`, the interface casts on `NeedObjectEventArgs` and on the counter generator, and the `(Enum)` casts in `FlagsHelper.FlagExist`. Other files in this effort are adjusting enums and helpers at the same time: aliases in `EditMode`, `DBType`, and `BaseChapterFlagsEnum`, `HasFlag` in place of `FlagExist`, and an explicit date in `GetApplicabilities`. I also need to make sure nothing here still depends on a member that was renamed elsewhere.

A test should pin down the behaviours this class owns. A stored row in check-out mode is editable only when its chapter has `AutoCheckOut`. Loading child rows passes the row's actual date into the query. Dynamic member access for an unknown name still succeeds through `FindRow`. Adding a child row or link raises the added event with that same object. Removing one marks it deleted and raises the removed event. `AddChangedObjects` appends every object it receives. Script recalculation is skipped when the schema runs in server mode.